A block projectile can register one impact several times. A single contact that produces enter, stay and exit callbacks, or repeated enter callbacks in the same frame, can deal damage more than once, play the impact sound again and spawn extra debris. A bouncing projectile also gets consumed by stay and exit contacts. Each normal projectile should hit once, and a bouncing one should survive its contact.

Today every contact callback, OnCollisionStay, OnTriggerStay, OnCollisionExit and OnTriggerExit, calls checkCollision unconditionally, and the only guard in destroyMe is gameObject != null. That check stays true until Unity actually tears the object down at the end of the frame. So when several callbacks arrive before then, checkCollision runs each time: damage stacks, the impact clip plays again and debris is probably created again. For a projectile with m_CanBounce set, the stay and exit callbacks run checkCollision as if it were a fresh impact.

I want a private m_Destroyed flag. destroyMe sets it the first time and skips the impact clip and debris on later calls, and checkCollision returns at once when it is set. The stay and exit handlers call checkCollision only when m_CanBounce is false, so a bouncer reacts to contact only through the enter path. I am not relying on the gameObject null check because it does not flip within the frame. The test should send repeated enter, stay and exit messages to two normal projectiles in one frame and expect one hit each, both destroyed. A third projectile with m_CanBounce and m_Dmg 1 should lower the foe's HP by exactly one and still exist. The similar Brasania projectile needs the same one-hit guard in dodmg. Its player death path should check Camera.main for null first, because the test deactivates the camera before the fatal hit.